The TerminalPresence migration is registered but does not create the table that terminal presence is meant to be stored in. Databases migrated past it still lack that table, so the last-seen time, client version and address of each terminal cannot be recorded.

The `TerminalPresence` class carries its `Migration("20261027170844_TerminalPresence")` attribute and a public parameterless constructor so EF Core can build it by reflection. It has no `Up` body in this file, so it creates nothing. Because `Up` is abstract on `Migration`, it probably does not even build as it stands. I am giving it an `Up` that creates `TerminalPresences` in the same SQLite style as the other migrations: Guid and DateTime columns stored as TEXT, and strings with explicit max lengths.

The key is `TerminalId` rather than a separate `Id`, so each terminal has one row that is overwritten on every check-in. For that reason the table also leaves out the created/updated audit columns the other tables carry. `LastSeenUtc` is required. `ClientVersion` (32) and `Address` (64) are nullable, since a terminal may not report them.

I still need to confirm that a `Down` drops the table, and that the entity configuration and model snapshot agree, so no pending model change appears. A test should apply all migrations to an empty SQLite database. It should then assert that the table exists with these columns, that the primary key is on `TerminalId`, and that no pending model changes remain.